Two update methods on DoubleFaceAttachment have garbled names: UpdUpdateSpecificationAndHeightFromGroundate and UpdUpdateLWinSpecificationAndHeightFromGroundate. They read like a bad paste, hurt search and autocomplete, and make every call site in the tests and the demo script harder to read. The methods should be named UpdateSpecificationAndHeightFromGround and UpdateLWinSpecificationAndHeightFromGround, with all callers updated and behaviour unchanged. That covers the isSetted handling: the single-window update only ever moves isSetted from false to true, while the L bay window update always sets it.

Both methods on DoubleFaceAttachment carry a stray "Upd" prefix and a trailing "ate", and their documentation comments already describe them as plain update operations. It is unclear how the names came to be this way, but nothing in the bodies depends on them. The fix is a straight rename to UpdateSpecificationAndHeightFromGround and UpdateLWinSpecificationAndHeightFromGround. Parameters, bodies and the internal visibility all stay as they are.

Because the methods are internal, the callers are inside the assembly or in places that can see internals. Those include the attachment tests and the console walkthrough that builds a window and an L bay window. I will rename the definitions and update every call site in the same step so the build never breaks. I considered keeping the old names as obsolete forwarders, but internal members have no outside consumers to protect, so forwarders would only keep the typo alive. Other callers may exist elsewhere in the project, and a build or a search for "UpdUpdate" will find them.

The tests should keep pinning down the existing behaviour under the new names. The door update with a user setting should leave Specification.Width at 100, HeightFromGround at 10, displaySpecification.Height at 3 and isSetted true. The L bay window update should produce LWinCSpecification3 with width 100, length 70 and height 160, and set isSetted. The save/load round trip should keep a null HeightFromGround and the B-wing widths of 60 and 600. No assertion values need to change, since this is a rename only. Any behavioural difference after the rename would mean something other than the name was touched.